The data-access methods in DanaPManager have names that do not say what they return. `po` returns scored courses, `GetAllExam` returns grades filtered by score model, and `GetAllDore` returns years. Callers are hard to read. The methods should be given descriptive names, and every caller and comment should be kept consistent with them.

In this picker, `ShowFor` loads primary-school courses through `LinqDana.DanaPManager.po(year, dore, grade, (short)scoreModel)`. The doc comment above it also names `po`. That method's own summary says it returns the courses scored in the year and period among students whose class follows the score model. So I rename it `GetScoredCourses`, the name that summary already suggests. The signature and behaviour stay the same. Only the call site and the comment in this file need to change.

The other vague names get the same treatment: `GetAllExam` becomes `GetGradesByScoreModel`, `GetAllDore` becomes `GetYears`, and `GetAvgOfHist` becomes `GetStudentTopicScores`. The last one never averaged anything. Every caller has to follow, including the other forms that load source courses and grades. The `TransferManagerGuide` helpers and the Dabestan group-title getter are renamed in the same pass. A plain rename seems safer than adding wrapper aliases, since the methods are internal. A build that compiles is the main check. A test could confirm the primary picker still lists CourseCode and Title for a given score model.